The company placeholder interfaces still have stray "// Ended here" comments left over from development. They mark nothing meaningful and clutter the app service, manager and repository contracts. Tidy these interfaces so they read cleanly, and leave every member signature as it is.

ICompanyPlaceholderAppService has a "// Ended here" comment plus a blank line after GetDepartmentsByLeadUserId. It has another one at the end of the interface, after GetUnitDepartment. These look like progress markers someone left while working through the department and unit operations. They say nothing about the contract. The same markers appear in ICompanyPlaceholderManager (both spots) and in ICompanyPlaceholderRepository (after GetDepartmentsByLeadUserId), so I'll clean all three together and keep them consistent.

I'm only deleting the comments and the blank lines around them. I'm keeping the "Units under a Company related operations" section comment and the XML doc comments, because those do describe the grouping. No member signature or return type changes, so implementations and callers are unaffected. There is no behavior to test. A successful build is enough to confirm nothing else moved. I might grep the solution for any other leftover "Ended here" markers.